When a time slot and clinic are chosen for an outpatient appointment, the doctor dropdown still lists doctors whose sessions have been cancelled. Staff can then book a patient with a doctor who will not be there. The list should show only doctors whose sessions are still active.

The code loads the whole doctor schedule through GetOuDoctorList(0, preDateTime, 0) into _lstOuDoctor. It then keeps the entries matching the chosen timeSpanID and locationID, runs Distinct, puts an empty uspOuDoctorQry at the front so "no doctor" can be chosen, and assigns the result to LstuspOuDoctorQry. Nothing in that filter looks at whether a session is cancelled, so cancelled entries reach the dropdown along with active ones.

I'll add a !t.IsCancel condition to the same FindAll predicate. _lstOuDoctor itself stays unfiltered, which keeps cancelled rows available to any other code that reads it. Filtering in the service call would be another option, but it would affect every caller of GetOuDoctorList, and that needs a separate look. The empty first entry is inserted after filtering, so it stays even when every doctor in the slot is cancelled. A test should show that a cancelled doctor in the matching slot and clinic is left out, an active one is kept, and the empty first entry is always there.